Several views and controls carry redundant casts that only add noise. Examples are `(object)` on dependency-property default values, `(object)` detours before casting the view model, base-class casts before subscribing to list events, explicit expression-tree casts in binding descriptions, and `(string)null`. This is a cleanup for readability: the code should read as ordinary hand-written C#, and its behaviour must not change.

In SmartSymControl, the FontKey, Spacing and ImageRatio dependency properties pass their defaults to `DependencyPropertyHelper.CreateDependencyProperty` wrapped in `(object)`: `"Cambridge"`, `-1.0` and `0.5`. The change-callback lambdas are already strongly typed, so the casts add nothing to readability. Dropping them is only a no-op if the helper's default-value parameter is typed `object`, or if any overload resolution still boxes the values as `string` and `double`. I need to check the helper's signature. If it is generic, `-1.0` and `0.5` stay doubles, which is what the properties expect, and `defaultValue: "Cambridge"` stays a string. The `(-1.0)` parentheses were only there because of the cast, so a plain literal is fine once the cast is gone.

The same cleanup runs through the sibling files. `Task.FromResult<string>(null)` already fixes the type argument, so `(string)null` is redundant. Accessing `ViewModel` directly works only where the property's static type already exposes `DoAccessSelectionSharpen` or `Value`, and that needs checking in each class. In the binding description, lambdas can convert to the expression types implicitly. No test should observe a difference. A build that compiles cleanly is the real check, plus a quick look that the default FontKey, Spacing and ImageRatio values are unchanged at runtime.